The number of deferred spawns sent to each player per frame is fixed in the network manager and cannot be changed by server operators. It should instead be read from the server configuration, so each server can tune spawn throughput against per-frame cost without a rebuild.

Right now HNetworkManager has a public field, DeferredSpawnsPerFrame, with a default of 20. Update walks every player in _players and dequeues up to that many views from each player's DeferredSpawns queue per frame, skipping any view that WasDestroyed reports as gone. Because the number lives on the component, operators can't set it alongside the rest of the server settings. I plan to delete the field and, at the start of Update, read Singleton<GameManager>.Instance.ServerConfig.DeferredSpawnFrameBudget once. Every player in that frame then uses the same value. I'm not keeping the field as a fallback, because then there would be two sources of truth.

The config value is a float. The loop compares the integer counter against it, so a fractional budget like 2.5 works as a ceiling and allows three spawns. A budget of zero or less sends nothing, and spawns keep piling up in the queue. I still need to check that ServerConfig exists and carries this setting with a sensible default, and that GameManager is ready before HNetworkManager first runs Update. I should also look for anything else that references DeferredSpawnsPerFrame. A test should pin down how many spawns go out per player per frame for a given budget, including zero and fractional values.